The command-line host can only give a component plain text inputs, and it has no Rhino geometry to point at. Because of that, components that read document objects by ID, such as Program and Construction Estimate, cannot be tried from the command line. We want to load a small model into the document and refer to its objects from the input values. We also want to be able to pass an empty text item.

Today the host takes every argument after the first that does not start with "--" as a NAME=value input. It splits the value into branches on '|' and into items on ';', and each item reaches SetPersistentDataTree as a raw string. Flags are found only through args.Contains("--click"). That cannot work for a flag that takes a value, like a model file path: the path would not start with "--", so it would be treated as an input. The items are also always strings, so an ID input never gets a Guid, and an empty item cannot be told apart from nothing. I'll replace the Skip/Where filter with one explicit loop. The loop consumes "--model" together with the next argument, which is loaded through Model.Load into the fresh ActiveDoc. It sets click for "--click" and collects everything else as inputs.

A small Parse helper turns each item into a value. "#N" becomes the Nth loaded id, which matches the "#N" that Model.Load prints for each object. Text that parses as a GUID becomes a Guid. A literal "" becomes empty text, and anything else stays a string. One edge case: "#N" outside the loaded range will throw rather than report an error, which is acceptable for a dev host. A test should load a model, pass "#0;#1" to Program, and check the names and areas that come out. Any argument form I now treat as a flag still needs a look.